The control property setters in ClientValuationReportScreen, and in many other forms, copy the backing field into a throwaway local before detaching and reattaching event handlers. That extra noise makes the event wiring harder to read. The setters should read cleanly and keep exactly the same behavior.

The setters for btnExit and btnPrint follow the same steps. Each builds the handler into val, copies _btnExit or _btnPrint into a local tmp, and, if tmp is not null, unsubscribes Click. It then assigns the new value, copies the field into tmp again, and subscribes Click if tmp is not null. The local adds nothing. These are WinForms controls touched only on the UI thread, so the field cannot change between the null check and the use. Checking and using the field directly is equivalent and easier to read.

I'll keep the handler variable and the unsubscribe, assign, subscribe order as they are. The null cases must still behave the same: an old value of null skips the unsubscribe, and a new value of null skips the subscribe. The same cleanup applies across the other report and entry forms, including ones with several events per control. A test should confirm that replacing a button moves the Click handler to the new button, and that clicking the old button no longer fires it.